The asset import converters no longer build against the current WeldeVia Anl definitions. The movement management interface now hands back new movements, transfers and subsidy bookings through output parameters instead of by-reference ones. Some interface names also resolve ambiguously now that another namespace in the project has types with the same short names. The import of additions, carry-forwards, special depreciation, transfers, partial values and subsidies should compile again and behave exactly as before, so imported movements still land on the right assets with the same amounts, dates and texts.

Today this converter creates every movement by declaring a local IBewegung set to null and passing it by reference into CreateBewegung, CreateUmbuchung or CreateFoerderung on an IBewegungenVerwaltung. The return code, or a null check on the local afterwards, decides whether the amounts, booking text and optional fields are written. The updated definitions declare those parameters as out, so every call site with ref fails to compile. The same happens in the sibling converter, which uses the same pattern for direct additions and year-end transfers.

The fix at each call site is to switch ref to out and leave the surrounding logic alone. I don't want to restructure around the return codes or drop the explicit null initialisations. The existing checks still read correctly: the Zugang branch only creates when anlBewegung2 is null and then tests for non-null, the general movement and Foerderung paths test for a return code of 0, and the TeilWert path tests whether the result is an IBewegungBetriebsPruefung. One difference in meaning is worth keeping in mind. With ref, a callee that did not touch the argument on failure left the caller's earlier value in place. With out, the callee must always assign it. Every site I am touching starts from null, or per the comment in the Vortrag branch from a null anlBewegung, so nothing changes in practice. Still, I should confirm that the implementation assigns null, not some partial object, when it fails, because the Zugang and TeilWert paths trust the variable itself rather than the return code.

Two transfer paths call GetBewegungenVerwaltung(null). Under the new definitions a bare null there no longer compiles cleanly. Passing default keeps the "no filter" intent: for a reference-typed parameter it is still null. I'm not sure why null stopped working, so I'll check the parameter type to make sure default really means "unfiltered" and not some other empty value.

The short names IAnlWirtschaftsjahr and IWirtschaftsgut, and IBewegung in the sibling file, now clash, probably because the Dorrinex AnlConnect namespace also brings in types with those names. The new IAB import code uses both sides. I'll add using aliases that pin these names to WeldeVia.Definitions.Anl, the way IBewegung is already aliased here. Fully qualifying every occurrence would be noisy, and the aliases keep the method signatures readable. In the sibling file, foreach over bewegungenVerwaltung with var has to become an explicitly typed IBewegung, so the loop variable still has a Typ to compare against BuchungTyp.Vortrag and DirekterZugang.

Edge cases stay as they are: GetValueOrDefault on Datum in the TeilWert path still turns a missing date into the DateTime default. In the transfer path, the cost allocation is still applied and committed even when CreateUmbuchung fails. The sibling loop that finds the carry-forward still lets the last Vortrag win, while GetVortragsBewegung stops at the first match. Other files that call these create methods will need the same treatment. I still need to search the project for any remaining ref calls.

A test should pin down that an addition, carry-forward, SAfA, general movement, transfer, partial value and subsidy each produce a movement with the expected amounts and date. It should also cover the failure paths: when creation returns non-zero, or when a direct addition already exists, nothing is written and nothing throws on a null movement. Finally, an unfiltered transfer should still see all of the asset's movements.